When a yield-curve plot's identifier selection is restored from saved state, the active identifiers come back in whatever order the state holds, not the order of the full identifier list. Restored selections should list active identifiers in the same order as the full list, so they display consistently.

Right now IdentifierStateToCollection passes state.ActiveIdentifiers straight into the IdentifierCollection as the active set. The first active entry becomes the selected value, and state.Identifiers becomes the full list. The state doesn't promise that the active entries follow the full list's order, so a restored collection can show them shuffled. The fix is to sort the active entries by their position in the full list. I'll turn identifiers into a list so IndexOf can work on it. I'll keep the selected value as the first entry of the active list as given, before sorting, because that's what the existing comment says the current value is.

An active entry that isn't in the full list gets index -1, so it sorts to the front. OrderBy is stable, which means any such entries keep their relative order. The state-to-collection conversion in the controls code should get the same ordering so the two paths agree. There, ordering the active set could put the current identifier somewhere other than first, and the check that forces _Current to the front of _Active needs to skip an empty current. A test should restore a state whose active order differs from the full order. It should assert that the active set comes back in full-list order and that the selected value is still the first entry of the unsorted active input.